In the SMS sending form, when something throws while a send is being prepared (for example, receiver department data that cannot be parsed), the error message appears but the Send button stays disabled. The user then cannot retry without reopening the form. After an error, the button should be usable again.

The send handler turns off btnSend as soon as it starts. Every early return, such as an empty message, turns the button back on. A successful save leaves it off until AsynNotify reports "" or "Err". The catch block is different: it only calls MessageBox.Show with the stack trace and message, so an exception leaves the button disabled with nothing to re-enable it. The simplest fix is to set btnSend.Enabled = true in the catch after the message box is shown. A finally block would be wrong, because the success path has to keep the button disabled while it waits for the async notification. The comment at the top of the handler needs updating to say that errors re-enable the button too.

The test builds a form whose receiver data includes a malformed "deptids" value ("<bad"). That input should reach the catch block, though I still need to confirm the path actually parses it. The test closes the message box automatically, sends with the text "text" and an empty last argument, and asserts that btnSend is enabled afterwards.